The replayer's buttons in the player harness have no button states of their own. When the learn flow sets a state on the previous, comment-next, play/pause or spin button by id, the state isn't found and a "failed to set state" message is logged. The learn test should be able to assert that no such failures happen. Each button should carry the state ids its pages use, and the "disabled" state should refuse clicks.

The setup code already wires up other parts of the scene, such as the feedback animator's clip and its events. It does nothing for the replayer's UI units, so the MEButton components on ReplayLearnUIUnit and ReplayUIUnit probably have empty myStates. The pages set states by id, and the comment points to ReplayLearnUIUnit.cs:91/121-122 and ReplayerUIManager.cs:91/99: "previous"/"disabled" on previousButton, "disabled"/"done"/"next" on commentNextButton, and "pause"/"play" on playPauseButton and spinButton. A missing id just logs a failure and leaves the button as it was. The learn test's run therefore hides those failures.

When a replayer is present, I look up the LearnUI and ReplayUI units from replayerUIDictionary and give each button a ButtonState per id. The sprite name and label key are empty, and the enable/disable lists are empty. Only "disabled" is unclickable, so a disabled button takes no click. I would rather fill in the whole state than add a guard in the set-state code. The test listens on logMessageReceived for "failed to set state" and asserts the collected list is empty once the finish panel is up.